Values that pair a data type with a stored value are awkward to use. They compare by reference instead of by content, copies share arrays with the original, enum values can't be read back as the caller's enum type, and tuple-style unpacking isn't possible. I want value-based equality, independent copies, typed reads and deconstruction.

DataTypeValue holds a DataType and an object Value. Only its end is visible here, a method returning false, and it has no equality overrides, so == and Equals fall back to default behaviour. For an object Value holding an array, two instances with identical contents are not equal. Copying one shares the array, so a change through either is seen by both. Callers reading an enum must cast the boxed number themselves, and that fails when the stored value's numeric type differs from the enum's underlying type.

I'll add a Deconstruct method and a Clone that calls Array.Clone. That copy is shallow, which is enough for arrays of primitives. Get<T> routes enum targets through Enum.ToObject and does a plain cast otherwise. Equality compares DataType and then the values through StructuralEqualityComparer, which handles nulls and compares arrays element by element. GetHashCode uses DataType alone, which stays consistent with that equality. Whether the type is a struct or a class still needs a look, because with a class the operators would need null handling. Tests should cover equal and unequal arrays, mutating a clone, Get on an int stored for an enum, and null values.